When a user search in the add-delegate prompt returns someone with no display name, the sort throws and the prompt reports the search as failed. The profile's delegate list has the same problem when sorting. Results should still appear, with nameless users sorted before the others.

Today the search handler calls Array.Sort on Candidates with a comparison that invokes x.DisplayName.CompareTo(y.DisplayName). When the left-hand DisplayName is null, that call throws, and the surrounding catch turns it into a failed search even though SearchUsersAsync returned fine. The cause is calling an instance method on a value that may be null. Using the static string.Compare(x.DisplayName, y.DisplayName) handles nulls on both sides and puts null before any non-null string. It still uses the current culture, so the order of named entries stays as it was. I'll update the comment to state that nulls sort first.

ProfileDelegates sorts Profile.Profile.Delegates with the same lambda. Its rows and the index lookups in AddMoreTimeAsync and ChangeToDoNotExpireAsync depend on that sort, so it gets the same fix to keep the two orderings consistent. A test should cover a null display name in either position and check that nameless entries come first and the rest stay in culture order.